The shared string/byte helpers carry dead code. In str2bytes an ASCIIEncoding object is created and never used. In the hex routine, a cast wraps a value that is already unsigned. This is noise that compilers and analyzers flag. Tidy both helpers without changing their output.

In str2bytes, I see an ASCIIEncoding instance, enc, being constructed, but the method returns Encoding.Default.GetBytes(byteData) and never touches enc. The allocation is wasted and probably draws an unused-variable warning. It also misleads readers into thinking ASCII is the encoding used, while the comment beside it says the system ANSI code page is. Dropping the variable leaves the return untouched. The method's behaviour stays exactly as it is.

In the hex loop, System.Convert.ToUInt32 already returns uint, so the (uint) cast does nothing. Removing it keeps the same value flowing into String.Format with "{0:x2}", so the formatting is unchanged. That includes chars above 0xFF producing more than two digits. I'm not touching the round trip through tmp.ToString() here, to keep this purely cosmetic. A test should confirm that output is unchanged for ASCII, non-ASCII and above-0xFF chars.